The player editor can only play an animation from a local file. Users want to give a web address for an animated picture: the editor fetches it, remembers that address as the player's source, and Run previews it, so hosted animations can be used without saving them locally first.

Today the test drives the window through EnabledPlayer and UpdatePlayer with a local file, and checks that Run produces more than one picture. Nothing in the editor accepts a URL, so a hosted GIF has to be saved locally by hand first. I want the window to take an address (MyPlayerInternetUrl), start a background download (StartPlayerInternet), which the window tracks in MyPlayerInternet as a TDInternetThread, and clear that field when the download finishes. The address then becomes MyPlayerUrl, and Run plays the downloaded frames.

A background thread is preferable to a blocking fetch because the dialog has to stay responsive. It also means the test has to wait for MyPlayerInternet to become null rather than assume the download is done. The test serves the same GIF bytes from a local Server. It should pin down three things: the download completes, the stored URL equals the served address exactly, and Run still yields more than one picture. Failure handling, such as a bad address or a non-image response, still needs a look.